Several mission tests repeat the same hand-written loop. They step the engine one second at a time until the game state or a flag changes, or until a time limit runs out. Each copy repeats the counter, the bound and the condition, so it is easy to get one wrong and hard to read. I want one shared way, in the test base, to say "run until this holds, for at most N seconds".

In ModeTests, each waiting test writes its own loop. It counts i up to a limit (60 or 40) and calls EngineHost.Run(1f) while GM.State is still inprogress, or while GM.missionComplete is false. MissionEndTests has the same loop with a limit of 30. Every copy has to state the stop condition as a "keep going" test, which inverts it. The escort test reads !GM.missionComplete and the others read State == inprogress. That inversion is the part most likely to be mistyped when a new test is written. I'll add a protected static helper on GameTest that takes a Func<bool> for "done" and a whole number of seconds. It runs one second per step, checks the condition before each step, and stops early when the condition holds. The behaviour must match the old loops exactly. It runs no extra seconds after the condition becomes true, and it runs none at all if the condition already holds. It does not throw on timeout, because each test already asserts the expected end state straight after the wait. That keeps the failure messages as specific as they are now.

Each call site then passes the positive condition: State != inprogress, or missionComplete, with the same limits as before. The existing assertions stay unchanged. They check the failed state, the death type, building health and convoy positions, so they pin the behaviour down and no new test is needed. Other tests that hand-roll this loop probably still need a look so they can be converted the same way.